Buttons and other spawned objects such as NewGameButton, grenades, shots and worms fail to spawn through GameObj.SpawnObj. The type name passed in is a bare class name that does not resolve. Every spawn site should resolve its type so that menus and gameplay objects are created correctly.

NewGameButton.buttonFactory currently passes "NewGameButton" to GameObj.SpawnObj. It then casts the result to NewGameButton and calls setParent on it. SpawnObj probably looks up the type by its string name, perhaps through something like Type.GetType or Activator. If so, a bare class name does not resolve when the class lives inside a namespace. That would return null or throw, and the cast or setParent would fail. The class sits in the GameClasses namespace, so the name should be "GameClasses.NewGameButton".

I could change SpawnObj to search namespaces for a short name, but that risks ambiguity and is harder to verify. Qualifying each call site is explicit. It also covers classes in other namespaces, such as CloudberryKingdom.InventoryButton and ProjectMercury.GameClasses.Thalas. Every other SpawnObj caller needs the same treatment, and any that remain should be checked. A test should spawn each button through its factory and assert the result is non-null and of the right type.